When an archive entry's file name contains multi-byte UTF-8 characters, the unzipper reads the name wrongly. The result is a garbled path and a misplaced data start position. Names with non-ASCII characters need to decode correctly, and the reader must stay aligned on the header.

Right now the header parser reads the name with aReader.ReadChars(FileNameLength). The comment already admits this assumes single-byte names. FileNameLength is a byte count, but ReadChars counts decoded characters. When a name holds multi-byte UTF-8 sequences, the call consumes more bytes than the name occupies and eats into the extra field. That throws off RelativePath and also DataStartPosition, which is computed from BaseStream.Position. The following Seek then lands in the wrong place for every later header.

The fix is to read exactly FileNameLength bytes with ReadBytes and decode them with Encoding.UTF8.GetString. That ties stream consumption to the byte count, whatever the content. I keep UTF-8 rather than switching encoding, because that is what the reader already assumed. I also update the comment so it no longer says single-byte names only. A test should use an archive with a non-ASCII name followed by a second entry, and check both names and that the data offsets come out right.